In the resource set cache code, several private helpers store a result in a local variable only to return it on the next line. This adds noise to code that should read plainly. Tidy these helpers so each returns its value directly, with no change in behaviour.

Right now GetFilesToBeDeleted builds a filter and assigns Directory.GetFiles(_cachePath, filter) to filePaths before returning it. Get does the same through resourceSet with ResourceSetSerialization.Load, and GetVersion through resourceSetVersion with ResourceSetSerialization.GetVersion. The locals are not named for any purpose the method name does not already cover, and they are not used for logging or checks. So I will return each call's result directly. I will keep the filter local in GetFilesToBeDeleted, because it still gives the wildcard pattern a readable name.

This is a pure refactor. Evaluation order, exceptions and return values stay the same, including when the directory or file is missing, since the same calls run with the same arguments. The same cleanup belongs in the sibling classes of this namespace, such as GetResourceSet, the ComponentName builder and the interceptor setup, so the style stays consistent. Existing tests for cache lookup, version reading and deletion should pass unchanged. I do not need new tests, beyond confirming that the cached set, its version and the matched file list come back as before.